When a character with a non-zero extraColorOffset walks into a shadow, the tint builds up instead of staying constant. Every frame of the fade pushes the red channel a little further, so the character ends up visibly redder than intended. After leaving the shadow the colour does not settle on the normal grey plus the offset. The fade should take the character's meshes and any sprite renderer to shadow grey plus the offset, then back to normal plus the offset, with no drift. It should also work for characters that have no SpriteMeshInstance children.

ShowShadow and HideShadow both use the current red channel as their progress. On each frame they read sprite.color.r, step it by _LERP_COLOR_STEP, and write it back as a grey plus extraColorOffset. The loop condition also reads _sprites[0].color.r. Once the offset has a red part, the value read back already includes it, so the offset compounds every frame. The stop check is skewed too, because it compares a tinted red against _SHADOW_COLOR or _NORMAL_COLOR. On top of that, _sprites[0] means at least one SpriteMeshInstance child must exist. The sprite renderer simply copies whatever the last mesh got.

I don't want to subtract the offset back out of the colour each frame. That keeps the colour channel as the source of truth, and the rounding gets fragile. Instead I'll hold the fade progress in a private float, _greyValue, that starts at _NORMAL_COLOR. Each frame it steps once, every mesh and the renderer get the same grey plus the offset, and both loops test this value instead of any sprite. That removes the dependence on _sprites[0] and stops meshes that started with different reds from drifting apart. The field is shared, so if one coroutine is swapped for the other partway through, the reverse fade probably picks up from the current grey. Starting at _NORMAL_COLOR assumes the sprites begin at normal colour, which I should confirm in Awake.

The scenery test should set a red offset on Lana, say 0.05. It should assert that the fully shadowed red equals shadow grey plus the offset, and that after leaving it equals 1 plus the offset, both to three decimals rather than one. Marco has no offset and stays outside, so his meshes should still read 1.